The UV editor show/hide code uses the meaningless local name `ddd` for the editor instance in every branch. It makes the logic harder to read and review. I want the variable given a descriptive name so the intent is obvious. Behaviour must stay exactly as it is: show, reuse, close and remove from the list all keep working the same way.

Right now every branch that deals with a UV editor holds the instance in a local called `ddd`. The create branch builds a new `Panels.UVEditor.UVEditor` owned by the main Eto window, shows it for the document and adds it to `m_uv_editor_list`. The reuse branch calls `Show()` on the editor from `GetUVEditor`. The close branch calls `Close()` only when `IsClosing` is false, then calls `RemoveUVEditor` either way. The name says nothing about any of this, and other code in the project probably uses the same `ddd` habit for drag-drop objects, so the name is ambiguous too.

I'll rename it to `uv_editor`, matching the snake_case style of `doc_serial` and `m_uv_editor_list`. Pulling a helper out or merging the branches would change the structure, and I want a pure rename. Each `ddd` is a local scoped to its own block, so nothing outside this code depends on the name. The `IsClosing` guard and the removal order stay as they are. A test isn't needed beyond confirming the code still compiles and that opening, reopening and closing the editor behaves as before.